Saved reconnect credentials are validated backwards. A committed credential in the Active state is rejected as invalid, while one marked as cleared after a rejection is accepted as usable. Committed credentials should validate, and rejected ones should not be reusable at all.

Right now IsValid accepts a record only if its State is ClearedAfterRejection or PendingCommit. It allows a nonzero ManualReconnectExpiresUtcTicks only for ClearedAfterRejection, and it requires any PreviousSession attached to a PendingCommit record to be ClearedAfterRejection. So a normally committed Active credential never passes, and a record that was cleared after a rejection is treated as the committed one. Every one of those spots should name Active. The ClearedAfterRejection state itself seems to serve no purpose beyond this mix-up, so I'm dropping it from ReconnectCredentialState. I prefer that to keeping it with some new meaning. Active keeps its numeric value, so stored Active records still read correctly.

A stored record whose state holds the old third value now fails IsValid, because it is neither Active nor PendingCommit. That is probably what we want, but loading code should still be checked for how it handles that failure. Anything else that references ClearedAfterRejection needs a look too. Tests should cover four cases. An Active record with a manual expiry is valid. A PendingCommit record with a nonzero expiry is invalid. A PendingCommit record with a matching Active previous session is valid. A raw state value of 2 is invalid.